Two methods in the virtual canvas code compute a rectangle, store it in a local named visibleRect, and return that local on the next line. The temporary adds nothing and clutters the code. The returns should be direct, with the behaviour left exactly as it is.

In the method that scrolls a visual into view, the code calls ScrollIntoView(visual), then assigns GetVisibleRect() to visibleRect and returns it. The rectangle builder computes x, y, width and height, where width and height are capped with Math.Min against ExtentWidth and ExtentHeight. It then wraps them in a new Rect held in visibleRect and returns that. Neither local is read again or given a name that explains anything beyond what the expression already says. I could keep them as a debugging aid, but a breakpoint on the return works just as well, so I am returning the expressions directly.

This is purely cosmetic. The order of calls stays the same: ScrollIntoView still runs before GetVisibleRect, and the Rect is built from the same values. No callers need to change. Existing tests that check the returned band rectangle and the extent clamping should pass unchanged. No new test is needed beyond confirming that.